The editor's main view model does not compile. Several of its partial files declare the same members more than once. This file has a block of one-line relay commands, from PlayAnimatic through DuplicateFrame. It also declares three observable fields: onion, playSpeed and interfaceScale. Those commands and properties already exist in the other partial files, and many of these one-liners call members that do not exist anywhere. The project needs to build again with exactly one definition of each command and property, and with the settings, play-speed and scale behaviour unchanged.

This part of MainViewModel opens with about two dozen one-line [RelayCommand] methods: PlayAnimatic, FitAnimationToStory, CycleArt, SplitArt, the view-rotation commands, the manipulator toggles, the camera pair, SetLanguageAsync, the onion and morph toggles, the copy/paste pair and DuplicateFrame. Later in the file it declares onion, playSpeed and interfaceScale as [ObservableProperty] fields. Each field sits next to an OnXChanged partial hook. OnOnionChanged writes the look to the settings and saves it. OnPlaySpeedChanged restarts playback when a play is running. OnInterfaceScaleChanged raises InterfaceTransform.

The build breaks for two reasons. First, every one of these members is declared again in another partial file, so the source generator emits each command property and observable property twice, and the compiler reports duplicate members. Second, many of the one-liners are bodies with nothing behind them. StoryFitGuide, Art.Next, RenderArt, EnsureWhiteBackAsync, RotateViewBy, ResetView and MakeUniqueNamesAfter are not defined anywhere. AddAnotherCamera is an empty stub that AddOrSelectCamera calls whichever way the camera count check goes. I could try to keep this file's copies and delete the others, but that would mean inventing the missing helpers. The copies in MainViewModel.cs and the MainViewModel.2.cs files are the ones that match real members, so I drop the whole command block here. I leave a comment saying where the working commands live, so nobody puts the block back.

For the three properties I remove only the field declarations and keep the partial hooks. OnOnionChanged, OnPlaySpeedChanged and OnInterfaceScaleChanged only bind if the one remaining [ObservableProperty] generates the matching partial declarations. The other partial files keep those fields, so the hooks stay attached. Another part of the class changes at the same time: its handlers such as OnAnimaticViewChanged, OnDimOtherArtsChanged and OnAudioSelectionChanged move from private void to partial void, for the same reason.

There is a behaviour difference I have to accept knowingly. Here interfaceScale starts at 5, while the remaining copy in MainViewModel.cs starts at 1. It acts as a factor for InterfaceTransform, so 1 means no scaling, and that is the value that should win. A default of 5 would open the UI five times too large. The onion look should come from the settings in the remaining copy, not from a default. playSpeed stays at the real rate in its other home, and I still need to check that its initializer there is 1.

This file also held the only CanExecute wiring I know of for PasteCels, pointing at CanPaste. Before relying on the remaining PasteCels, I need to check that it still gates on CanPaste and that whatever raises CanPaste changes still notifies the command. The same goes for DuplicateFrame's range expansion: I want the remaining version to keep that behaviour. The other files are being cleaned up in the same way, for example the duplicate drawArt and CelColors, so the whole class has to be checked for duplicates together, not one file at a time.

Tests should first confirm that the project compiles. Each command, such as PlayAnimaticCommand or PasteCelsCommand, should exist once and work. InterfaceScale should start at 1. Changing Onion should update OnionBefore, OnionAfter, OnionOpacity and OnionText and save the setting. Changing PlaySpeed while IsPlaying is true should stop playback, start it again and raise PlaySpeedText and PlaySpeedTip.